Converting ISO task data to S3 templates has several faults. The progress bar stops at 99 with three tasks and never moves with more than 100. A field whose boundary polygon is not the first polygon gets the wrong outline or none. One comment allocation without a usable coded reference aborts the whole template. A template that fails partway stays on disk and is still reported as converted. I want the bar to reach 100, the boundary found wherever it sits, bad markers skipped, and failed templates neither left behind nor reported.

Progress is computed as 100 / m_isoBusXML.Task.Count(). That is integer division, and only the result is stored in the double prg_part. Each step then adds (int)prg_part to an int counter. With three tasks each step is 33 and the bar ends at 99. With more than 100 tasks each step is 0 and the bar never moves. I will make the division real with 100d, keep prg_current as a double, and report (int)Math.Round(prg_current) after each task. Then the last step lands on 100, and the rounding absorbs floating error. Truncating instead of rounding could still leave the bar at 99, so I round. The S3-to-ISO direction has the same pattern with progressPerFile and should get the same treatment.

In the boundary writer, the loop runs foreach (PLN xPln in tmppfd.Polygon), but the body reads tmppfd.Polygon[0] every time. If the first polygon is something else, such as a water surface, the Partfield test fails on every pass and no boundary is written. The boundary polygon sitting second is never looked at. The fix is to use xPln throughout the body. The early return when Linestring is null stays as it is. A test should put a WaterSurface polygon before the Partfield polygon. It should expect the boundary markers 130, 128, 128, 128.

For comment allocations, the marker type comes from Convert.ToByte(CodedCommandIdRef.Substring(3)). A null reference, a short string, text that is not a number, or a value above 255 throws. So does an empty Position array at Position[0]. Today any of these escapes and ends the whole file write. I considered checking each case up front with TryParse and length checks. But wrapping only the CreateS3MarkerFromISOPosition call, logging the error and setting s3_marker to null covers every failure with one rule. The existing null check then skips that marker and the loop continues. A free-text allocation with no coded reference should vanish with only a logged error while a "CCT2" one still becomes a marker labelled "Stein".

When WriteTskToS3 catches an exception, it only logs. The .tem file is left half-written, and the protocol still lists it. A guidance system would then load a corrupt template. In the catch I will delete s3File if it exists and drop its entry from m_ISOtoS3Protokoll. That needs s3File declared outside the try. I still need to check that the protocol class can remove an entry, and add that if it cannot. I also need to check that the BinaryWriter is closed before the delete, or File.Delete may fail on an open handle. That probably means the writer's using block must end inside the try.

I prefer deleting the file to writing to a temporary name and renaming it on success. The rename would touch the numbering logic for existing names that the tests already cover. Deletion keeps that logic as it is.

Tests should pin down three things. Task data whose boundary ring has no points leaves no .tem file in the folder. The protocol output then starts with "FileProtokoll:" and lists nothing after it. And the mixed polygon and comment case above writes both the boundary and the valid marker.